The Active Directory sync routines for users and for user e-mail addresses do not reliably reach every stored user. They ask the user management service for "all users" with a page index that the service probably does not treat as the first page. As a result, some or all accounts can be skipped during sync. Every AD sync path should fetch the complete user list, so that user data and e-mail addresses stay consistent with the directory.

In this service, SyncAdamWithAd, SyncAdamEmailsWithAD and two later sync paths build a blank UserFilterModel and run AnalyzeFilter. They then ask for users with a page index of 0 and a page size of int.MaxValue. The two later paths use GetUsers and GetUsersAndNewEmails, and each resets the licence manager cache first. The page size shows the intent: one page holding everything. The paging in userManagementService probably counts pages from 1, computing an offset from (page − 1) × size, so page 0 gives a negative or otherwise wrong offset. With a size of int.MaxValue, that arithmetic may also overflow. That is most likely why these sync loops, and the Parallel.ForEach over users.Data, see an incomplete or empty set.

I will pass 1 at all four call sites and leave the paging code in the service as it is. Making the service treat 0 as the first page would quietly change the meaning for every UI caller that already pages from 1. The fix belongs in the callers, which got the convention wrong. I still need to check the service's offset arithmetic to confirm that page 1 with int.MaxValue gives offset 0 without overflow. I also want to search for other callers that pass 0 in the same way. A test should seed several users, run each sync path, and confirm that every user reaches the loop, including with the GetUsersAndNewEmails variant.